Several test classes each build their own large sparse files with the same inline FileStream-and-SetLength block, repeated in the copy, form and work tests. The tests should make such files in one shared, documented way, so the intent is clear and the code is not duplicated.

Today the copy test makes a 3 GB file at /tmp/ctk-copy/big.bin by opening a FileStream with FileMode.Create and calling SetLength. The form test does the same for six files of about 150 MB, and the work test does it for a file bigger than the mounted drive's free space. Each of these is a three-line Using block. Nothing in those blocks says that the point is a file that takes no disk room until it is written. Because the pattern is copied by hand, any fix to how these files are made would have to be repeated at every call site.

I am putting a small helper next to NewFile and Run in the Helpers module. It takes a path and a Long size, and it keeps the exact Create-then-SetLength behaviour. That way none of the tests change what they do. The size has to be a Long, because the copy test goes past 2 GB on purpose, past the Integer range. A doc comment on the helper states the sparse intent. No new test is needed. The existing copy, form and work tests should still pass unchanged, and that is what confirms the refactor.